The elevator command handler does not build. PrgElevatorCMD is declared as an ordinary class in several files, and its fallback branches call message helpers such as ErrorLog and Notify, which probably are not part of the MSG API the rest of the programs use. I want the handler split across its files to compile as one class, with every fallback message still reaching the console in the same text and colour. The bool each branch returns must stay exactly as it is, because console callers depend on those values.

In this file, the unmatched default branches of the nested switches print a message through MSG and return a fixed bool. Four of them call MSG.ErrorLog: the garage-skid case and waitingAgendaIdle in red, saveInfo in orange, and SetInstalling: true in green. One calls MSG.Notify in blue for the cutscene-escape case. The class itself is declared plain public class PrgElevatorCMD : MonoBehaviour. The sibling files that define the same class also declare it non-partial, so the compiler sees duplicate definitions. On top of that, these message helpers probably do not exist on MSG, and that breaks the build as well.

I make every declaration of PrgElevatorCMD partial, which is the only way several files can define the same class. Merging everything into one file would mean a large move for no gain. For the messages I use the calls the working code already relies on. ErrorLog-style warnings become MSG.AffMultiple, and Notify becomes MSG.Aff, matching how the sibling files handle Notify, HUD, ToProcess and ToPrg_warning. The message text, the MSGcolor value and the return value in each branch stay untouched. The class comment explicitly warns that the bools differ from branch to branch. The sibling files also need unused usings dropped and colour names lowercased (Grey to grey, Cyan to cyan). PrgGMapCMD has the same problem and needs the same treatment.

The first check is that the project compiles. Beyond that, a test should run each unmatched default branch and pin three things: the message string, the colour, and the returned bool, for example false for the red garage-skid case and true for orange saveInfo.